The loading screen always picks its picture at random from the sprite palette. It should sometimes show a special "lucky" picture instead, with a chance set on the component. Today that rare picture never appears, so designers cannot give players the occasional surprise screen. When the roll succeeds, the lucky sprite should be shown while the next level loads. Otherwise the usual palette pick should happen. The loading test should also check which picture is on screen during a level transition. Right now it only checks the fade, the spinner and scene arrival.

When UiLoadingScreen starts showing, it resets the spinner rotation, calls SelectRandomSprite to put a palette entry into _image, and then drives _fadeOverlay. Nothing on that path looks at a lucky sprite or a chance. Any such configuration on the component therefore has no visible effect: the picture always comes from the palette. That gap is what needs fixing.

I want the lucky roll to come first and the palette pick to be the fallback. I'm adding a SelectRandomlyLuckySprite step that returns whether it set the picture, and SelectRandomSprite runs only when it returns false. I could add the lucky sprite to the palette instead, but that ties its odds to the palette length rather than to a chosen chance. Blending the two inside SelectRandomSprite would mix two decisions that are easier to reason about separately. With a boolean gate the existing palette path stays as it is, and the new behaviour sits in front of it.

The edge cases fall out of that shape. If no lucky sprite is assigned, the lucky step should report false so the palette still decides. A chance of 0 should never pick it, and a chance of 1 should always pick it. The same holds if the image reference is missing: the step must not claim success when nothing was set. Anything in between is random. That means a test can only be deterministic at the extremes, so the test pins chance 1.

In the existing test, LoadingScreenShowsWhileGotoGameLevelLoadsTheNextScene, the LoadScreen object's UiLoadingScreen gets a one-entry _spritesPalette pointing at a "Plain" sprite. It also gets _randomlyLuckySprite pointing at a "Lucky" sprite and _randomlyLuckyChance set to 1. Both sprites have to be declared in the loading scene's assets list as UnityEngine.Sprite so the '@asset:' references resolve. Giving the palette a real sprite matters. If the lucky path were skipped, the fallback would visibly put "Plain" in place, and the assertion would fail for the right reason rather than on a null sprite. I also update the comment above the test to mention the lucky picture at chance 1.

The new assertion goes in the mid-load window. After 20 frames the fade alpha is between 0.1 and 0.5, the spinner has turned, and NextGround does not exist yet. At that point the Image on "Pic" should carry the sprite named "Lucky". Checking there, instead of after the scene arrives, ties the picture to the moment the screen is actually shown during GotoGameLevel's load of the next scene. The rest of the test stays as it is: the later frames still confirm NextGround appears.